When another document hides a side panel, such as the cube explorer during a drill-through, switching back to a query designer leaves that panel hidden. The designer then shows no dimension browser, data source or measure source view. The user has to reopen each panel by hand. Activating a query designer should bring back the cube explorer and both designer source panels, so they are visible and show that designer's content.

Right now, when a FormQueryDesignerSource becomes the active form, the handler checks only that DCCubeExplorer, DCDesignerDataSource and DCDesignerMeasureSource exist. It then calls ViewItem on each. If some other document has called Hide on one of them, ViewItem probably updates the content of a panel nobody can see, and nothing ever makes it visible again. The designer depends on these three panels, so when it activates I want to check IsHidden on each and call Show before ViewItem.

DCQueryEditorExplorer is different. Its existing condition deliberately skips it when hidden, so I leave that panel alone and change only the three panels the designer needs. A null panel still skips everything, as it does now. A visible panel takes the same path as before.

The test should create two designers. It hides the cube explorer the way a drill-through would, activates the first designer, pumps messages, and asserts that IsHidden on the explorer is false. That pins down that activation alone brings the panel back.